The flow-rate settings dialog, reached from the outputs form's Flow Rate Settings button, has no test. It matters that a rate edited and applied for one bay is written to the drawing's Flow_Rate.dat when the dialog closes, and that reopening the dialog shows the saved rates instead of the defaults. We want a test that pins this round trip so it cannot silently regress.

The flow-rate dialog is the only piece of the outputs workflow I want covered here that has no test. For the Bays drawing it should list B1 and B2, both at 10. Selecting a row, typing a value into txt_FlowRate and pressing Apply (Button8) changes that row. Close (CommandButton5) probably writes Flow_Rate.dat into the drawing's support location: a count line first, then quoted name and value pairs. On reopen the list should be filled from that file, and Get_Flow_Rate should return the stored string for a bay. I am adding a J28 scenario to TablesArrowsTests. It opens Bays, resets the Dialogs recorder and goes through the outputs form the same way the earlier tests do.

The test sets B2 to 12.5 and leaves B1 alone, so a save that writes only the edited row would fail. It asserts the exact file lines, which catches quoting or ordering drift, not just a value that happens to parse back. After reopening it checks both the list and Get_Flow_Rate("B2"), so the read path used by other code is covered as well as what the form shows. I use a non-integer value on purpose, so that any rounding or integer parsing on load shows up. At the end I hide both forms, which keeps state from leaking into later tests, and I assert that no dialog went unanswered, which catches stray message boxes during apply or save.